In RankingMessage's Score method, the three values parsed from label1, label2 and label3 are called num1, num2 and num3, which hides that they are weights summed into a "kg" total. They should be renamed so the code reads clearly, with behaviour unchanged.

Score takes three label strings, where earlier code falls back to "0" for at least label3. It runs each through Regex.Match with the pattern held in regex, parses capture group 1 as an int, and writes the sum followed by "kg" to scorelabel.text. The locals num1, num2 and num3 are generic. A reader has to reach the last line to learn they are weights. Calling them weight1, weight2 and weight3 makes the purpose plain where they are declared.

This is a rename of locals only. The parsing, the regex use and the output format stay the same. The existing comment still matters: regex is set in OnEnable, so Score must not run before the object is enabled. A null pattern or a failed match would still throw, but that is outside this rename. The names are local to the method, so nothing else needs to change. A test would only need to confirm that the summed "kg" text is unchanged for known inputs.